In the TableDifference editor, a column's CheckInput and Value cells are always locked and reset to 0, so a column can never be compared to an input or to a fixed value. Also, error outputs must never appear in the output choice list.

Today CheckOptionType has only Key, Compare, UseOld and UseNew, and none of these compares against an input column or a value. The editor therefore locks cells 2 and 3 of every row, and the CellEndEdit handler zeroes both whenever the option in cell 1 changes. To support those comparisons, I am adding two enum members, CompareToInput (4) and ValueComparison (5), so the editor can read the option from cell 1 and unlock only the matching cell. Any other option still locks that cell and resets it to 0. I am putting the new members at the end so the existing numeric values, which are probably persisted, keep their meaning.

OutputType gains ErrorFlow (5). The output combo box skips it when it fills the list from configuration.OutputFlows. The runtime side still needs a look to see how it handles the new options and error flows. A test should pin down each cell's lock and reset behaviour for every option, and confirm that ErrorFlow never appears in the combo box.